In exploration, the bracket keys don't browse. With all targets in view, ] only repeats the selected target, or reports the selection as lost when nothing is selected. Moving on means changing category. The brackets should step through the targets from the one currently selected, nearest first, forwards and backwards, and keep the target just read as the new position. Ctrl plus a bracket should still change category. Pressing V for the position should also say the terrain underfoot, so that after the stop key has silenced terrain changes, the player can still hear the ground.

Today the tap branch of the exploration handler sets `moving` to `_category != 0 || previous`. In the all-targets category, ] is not "moving". It looks up the selected target and reads it again, or says `ExplorationSelectionLost` when the panel is inactive or nothing matches. In any other category, any bracket is treated as a category move: it speaks the category label and takes the entry after `_selected`, but never writes `_selected` back. The player can't walk the list with plain brackets, and the result depends on the category, which is confusing.

The fix is to separate the two gestures by what the user actually pressed. Only the Ctrl-modified chord (`categories`) counts as moving to a new category. A plain bracket steps within the current candidate list. I find the selected index once. For a category move I take the entry after it, wrapping modulo the count. Otherwise I let `ExplorationText.Next(index, candidates.Count, previous)` choose the neighbour in the requested direction. Either way I assign `_selected` from the result, so the next press continues from the target just read. I could have kept the old "repeat selected" behaviour on ] and added another key for stepping. But backslash already repeats the last cue, so a second repeat on ] adds nothing. The selection-lost message goes away because a missing selection just means the index is -1. I'm assuming `Next` handles -1 sensibly, probably by starting at the nearest target, so I want to check that before relying on it.

The edge cases follow from the index. In the talks category after a Ctrl move from "others", the selected crate isn't in the list, so (-1 + 1) % count lands on the first, nearest talk target. The butler should be read there, not the gardener. With the map freshly shown and no selection, ] should now read something rather than complain. After the game's own selection moves to the butler and his button is clicked, ] should step onward to the gardener. The empty-category message stays as it is.

On the terrain side, the stop key silences terrain announcements, and until now nothing brought them back. When V reads the coordinates label, I'll queue the current terrain name after it, non-interrupting, if there is one. That gives the player an on-demand reading. Later changes should be spoken again after that. The overview shortcut in ModHost also moves from F8 to F6. It needs to reach the exploration handler's repeat path so it replays the last cue just as backslash does.

The tests need updating to match. The bracket test should expect ] from the butler to read the bookshelf, left 20. Then [ should return to the butler, with three prompt cues at (10,0), (-20,0), (10,0). Ctrl+] into talks should give the category label plus the butler. A plain ] should then reach the gardener at (-30,0). Backslash and F6 should each replay that cue once.

The terrain test needs the full map screen, since V reads the panel's coordinate label. It should pin down that a nameless type is silent and the next known one is spoken. After the stop key, a change should produce nothing. V should then yield the coordinates followed by 石板地, and a later change should be announced again. The old selection-lost assertion in the submit test goes, and its final ] should expect the gardener.